The report dialog assumes Windows path rules. Its default destination and each generated PDF file name are joined with a hard-coded backslash. On a host whose separator is "/", such as a Linux test or build machine, the report ends up under a name with a backslash in it instead of inside the Milestone folder under the user's documents. The bottom button row is also placed in a layout column that does not line up with the report pane. Reports should land in the right folder on any platform, and the dialog's layout should be coherent.

Today the constructor sets reportDestinationLinkLabel.Text to the Personal special folder plus the literal "\\Milestone". The file-name builder then appends "\\", the report name, an underscore, the local timestamp in "yyyy-MM-dd--HH-mm-ss" form and ".pdf". On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the PDF is written as one oddly named file beside the documents folder rather than inside a Milestone subfolder. Now that reports are expected to render off Windows, with a font resolver reading DejaVu faces from the system font folder, this matters.

I'll use Path.Combine for both joins: the folder with "Milestone", and the label text with the composed file name. That keeps the platform's separator. It also avoids doubled separators if the label text ever ends with one, for example after the user picks a folder. Path.Combine discards the first part if the second is rooted. Neither the report name nor the timestamp starts with a separator, but it is probably worth checking that report names cannot contain path characters.

In the designer code, the table's column styles describe a 280-wide column, a 2-wide divider column and a 100% column. panel2 sits at column 0, verticalDivider at 1 and panel3 at 2. flowLayoutPanel1 is added at column 3, which probably lies past the last defined column. I'll move it to column 2, row 1, so it sits under panel3. A test should pin down that the default destination ends in a "Milestone" folder and that the generated path's directory is that folder, with a ".pdf" name.